Incoming payloads in the Bipro analysis model carry codes that the analysis enum does not know, such as "AlterBeiErst", "Leibrente", "RISIKO", "bAV" and "gesetzlich". DataContractSerializer then rejects the whole message, so real data fails to load. The enum should accept these wire values, with their exact spelling and case, so that such documents deserialize again.

The enum in SYRIVO.Net.DM.Bipro.Analyse maps each member to a wire string through EnumMember. Today it ends at VozVersichert. DataContractSerializer throws on any value that has no matching member, and it does not skip the unknown value. So one unexpected code like "BU_Halb" or "MaximaleRenteimAlter" makes the entire document fail. The fix is to list the missing values in the enum. The other route, a lenient string property with manual parsing, would break the typed model every other enum here follows. The sibling enums in Datentypen, Kranken, Partner and Meldung need the same kind of extension for their own unknown codes.

I keep each member name identical to its wire value, so mixed casing such as "RISIKO" next to "RisikoVersicherung", or the lowercase "bAV" and "gesetzlich", stays exactly as received. I don't "clean" that casing, because the match is case-sensitive. New members go at the end so the existing ones keep their numeric positions. That matters if anything persists or compares the underlying integers, which probably still needs a look. A round-trip test should deserialize each new string, serialize it back, and get the same text. A second check should confirm VozVersichert and the earlier members still map as before.